When several output channels are joined, pasting a PEQ onto one of them only lands on that channel, so the joined partners keep their old filters. A paste should reach every joined channel, just as Reset already does.

The paste handler applies the clipboard parameters and calls ParaUpdata and SentWaveChan(-1). It then pushes only the FIR through group.UpdataFir(dest, 0, chan, 1) before resetting TimeIndex to -1. The per-band filter values never go through the group. So the channels joined to the edited one keep their old band gains after a paste, even though Reset propagates. My plan is to loop TimeIndex from 0 up to chanPara.CountFt + CountFD and call group.UpdataFilter for each band before the FIR update. This reuses the same group path that single-band edits probably go through, so I don't have to write a separate bulk copy that could drift from it. TimeIndex already returns to -1 afterwards, so the loop doesn't leave it pointing at a band.

For the test, in the existing joined-channel scenario I clone group.prePara and enable band 0 with a gain of 5. I send it as PAST_PEQ through MessageProcess. Then I assert that both a's OutPrePart[0] and b's OutPrePart[2] read 5 for band 0.